The offline tests and the Android item tests each carry their own copy of the same small local web server. Each one probes a free loopback port, starts an HTTP listener, and serves bytes from a path-keyed dictionary, with 404 for unknown paths and a body only on GET. The two copies are word for word alike. Any fix or tweak has to be made twice, and a third suite would add a third copy. I want one shared test web server that both suites use, with no change to what the tests serve or check.

Right now the offline test class owns an HttpListener and a files dictionary. Its constructor opens a TcpListener on port 0 to find a free port and builds the site address from it. It then stops the probe, registers the prefix, starts the listener, and launches Serve on a task. Serve loops while the listener is listening and looks up the request's AbsolutePath in files. For a known path it sets ContentLength64 and writes the body only for GET; for an unknown path it returns 404. Dispose closes the listener. One test also closes the listener partway through, on purpose, so that later lookups must go to the offline store rather than the network. The Android item tests hold an identical copy of all of this.

I'll move the server into its own sealed, disposable class in the shared Tests namespace. It exposes the dictionary and the site string as public readonly fields, and its Dispose closes the listener. Each test class then keeps one field for the server. Its constructor sets its own files and site from the server's fields, so the rest of the test bodies, which index files and build URLs from site, need no edits. I could have made a base class for both suites. But the offline class has its own Dispose work: resetting Utilities flags and deleting its temp root. The Android class deletes home directories instead. Composition keeps those lifecycles separate and avoids tangling the order of disposal.

There are a few edge cases. The server is created as a field initializer, so it is running before the constructor body fills in the manifest entries. The old code also started serving before filling files, so nothing changes there. The mid-test shutdown now calls server.Dispose, and the class's own Dispose calls it again later. That means HttpListener.Close runs twice, just as it did before, and I should check that this stays harmless. Serve still returns when GetContextAsync throws after close. The port probe keeps its small race between stopping the probe and starting the listener; I'm only moving that code, not fixing it.

The Android tests change the same way. Once the changes are made, the now-unused usings for HttpListener, sockets and Task in both files probably need a look. The existing tests are the check. Manifest downloads, HEAD length checks, 404 fallbacks, and the offline path after shutdown should all behave exactly as before.